Test helpers for driving dialogs and focus fall short. When an auto-answered dialog opens another dialog, the answering helper never sees that second one. The test runs can also hang waiting for xdotool to focus a window. The controller tests need both to work reliably.

Right now the dialog watcher runs from a timer tick. For each new visible form it records the text, calls the answer callback and closes the form, all inside that tick. If the answer opens another modal dialog (a message box after a button click, say), it runs inside the tick handler. The timer then probably can't fire again until that nested dialog returns, so nobody ever answers it. I'll capture the form in a local and post the answer-and-close work with BeginInvoke. The tick returns first, and the timer keeps firing while the nested dialog is up. The IsDisposed/Visible check stays inside the posted delegate, because the form may already be gone by then.

In Focus, "windowfocus --sync" combined with an unbounded WaitForExit can block forever if the window manager never reports focus. I'll drop --sync and bound the wait to 2000 ms. The Pump calls around it still give the focus change time to land. A test should answer a dialog that opens a second dialog and check that both appear in the seen texts.